When the error dialog is already shown and sends the report on its own, without a button press, the send runs on the worker thread that builds the system report. It then touches the dialog's text boxes and the failure form from the wrong thread. The automatic send from a shown dialog should run on the dialog's own UI thread, so that controls are used only from the thread that owns them.

createSystemReport runs on a worker thread. At the end, when SendReportOnButtonPress is false, it calls sendReport directly. The comment at the top already notes that the failure form is the exception to the "no dialog controls" rule. If the dialog is shown, though, its text boxes and any FailedToDeliverForm that sendReport creates end up on the worker thread rather than the dialog's thread. That gives cross-thread control access, and the failure form has no message loop of the owner's. I will marshal the call with BeginInvoke when IsHandleCreated is true. BeginInvoke is better than Invoke here because it does not block the worker until the send and any failure form finish. When no handle exists, nothing owns the controls yet, so calling sendReport directly is still fine. There is a small race if the handle is created just after the check, but that probably matches how the dialog is used. I also need to update the header comment.

A test should show the dialog, run CreateSystemReport, wait for the FailedToDeliverForm to appear, and check that InvokeRequired is false on it. That confirms it was created on the dialog's thread. The test then closes the form and deletes the report files and the .eml files it produced.